At the end of PASE, the commissioner sends a final standalone acknowledgement from an `async void` method, and nothing catches an error there. If building or sending that ack throws, for example because the exchange is already gone or the transport fails, the exception escapes with no one to observe it and can crash the host process. A failed final ack should be logged as a warning instead.

Right now `SendAckNoData` in `PaseManager` is `async void`. It builds the ack with `MessageBuilder.BuildAck` using session id 0, awaits `_exchange.SendRequestAsync` with `OpCodes.AckNoData`, and then disposes `_exchange`. Because the method returns void, the caller cannot await it or catch anything it throws. An exception from the builder, the send or the dispose goes to the synchronization context, or brings down the process when there is none. Turning it into an awaited `Task` would also mean changing every call site and deciding whether a lost ack should abort PASE. The ack is a best-effort courtesy sent after the handshake, so catching inside the method is the smaller and more fitting fix.

I will wrap the whole body in a try/catch. On failure it calls `Logger.Warning` with a new `MOD` module-name constant, the method name and the exception message, which needs the `Zenvatix.Matter.Shared` using directive. One edge case: if the send throws, `_exchange.Dispose()` is skipped, so the exchange probably stays undisposed on that path, and that is worth checking. A test should make the exchange's send throw and confirm that no unobserved exception escapes and that a warning is logged.